The shared helper that returns focus to an input after a scan is called `ClsModule.SetFoucs`. The name is misspelled, and that misspelling is copied into almost every scan screen in the MM and SD namespaces. New code has to repeat the typo, search for "focus" misses every call, and readers stop to wonder whether it is a different method. The helper should be correctly named `SetFocus` everywhere, with no change to which control gets focus or when.

Right now every handler in this page calls `ClsModule.SetFoucs`. That includes the LOTNO entry path, the barcode read path with CHECK_AUTO, the table item tap that sets ORD_SEQ, page initialization after GetCommonData, and the order-detail load. The order-detail load sends focus to LOTNO on success and to ORDERNO on failure. The calls themselves are fine; only the spelling of the helper is wrong. So I'm doing a pure rename to `SetFocus`. I'm not adding a correctly spelled wrapper and leaving the old name alive. Keeping both names would keep the typo in use and split call sites between two spellings.

A rename has to be applied everywhere at once. The method is declared in ClsModule, and that declaration has to change too. Every page in TELROTRA.MM and TELROTRA.SD that calls it needs the same edit, or the build breaks. The compiler is the real safety net here. After renaming the definition, any missed caller fails to compile, so I don't need to trust a text search. I still want a search afterwards for "Foucs" in comments or strings, and in any XAML or reflection-based references, which the compiler wouldn't catch. Those probably don't exist, but the search is cheap.

Behaviour must stay identical. Each call keeps its argument (LOTNO, ORDERNO, LOC_CD or DONO) and its position relative to the sound calls and the awaits. A test, or a quick manual pass on a couple of scan screens, only needs to confirm that focus still lands on LOTNO after a scan. It should also confirm that focus still goes back to ORDERNO when the order lookup returns nothing.